The generated copy constructors in the interop wrappers (BAffineTransform, BSize, BPoint, BShape, BTab, BPicture, TextRun and others) allocate native memory and register the wrapper in the native-to-managed map before they check the argument for null. A null argument therefore throws and leaves behind an owned, mapped block that only the finalizer frees. Separately, the shared vtable setup flags itself initialized before its tables are filled, so another thread can use half-built tables. Both need fixing so construction and first-time setup behave correctly.

In the BAffineTransform copy constructor, the code calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and calls __RecordNativeToManagedMapping before the `copyFrom is null` check. When copyFrom is null, the ArgumentNullException leaves a half-built wrapper that is mapped and owns a block. That block is only released if the finalizer's Dispose runs. The fix is to validate first and read copyFrom.__Instance, and only then allocate, set ownership and map, followed by the native cctor and SetupVTables. I could instead wrap the allocation in try/catch and free the block on failure, but that adds cleanup and unmapping paths for a case that a simple reordering avoids.

The vtable setup uses double-checked locking on a volatile `initialized` flag. Inside the lock it sets `initialized = true` first and fills VTables.Tables, the managed clones and VTables.Methods afterwards. A second thread that reads the flag outside the lock can then skip the lock and install tables that are not complete. I'll move the assignment to the end of the locked block, after VTables.Methods[0] is created. Because the flag is volatile, its write happens after the table writes, so a reader that sees true also sees the finished tables. The doc comments in this file that describe the old order need rewording to match.

The same two patterns appear in sibling wrappers, and some of those carry comments describing the old behaviour, so they should be updated together. A test should construct with null, expect ArgumentNullException, and check that no mapping was recorded. A concurrency test should race the first SetupVTables calls and check that every instance gets a complete table.